In the motor settings form, the picture boxes leak GDI resources. Each time the motor type changes, a new motor image is loaded from the Images folder, but the image it replaces is never released. The same happens with the exclamation warning icons shown next to the phase current and current reduction thresholds, which are rebuilt on every toggle. Over a long session this wastes memory and handles and can keep image files locked. Also, when a motor is selected by name in code, the form does not react as it does for a manual pick, so dependent state falls out of sync.

Right now, when a motor type is picked in cbMotorType, or when typString resolves to a type, the handler loads a JPG through Image.FromFile and assigns it to pbMotorTyp.Image. Whatever image was there before is just dropped. System.Drawing images hold unmanaged GDI+ handles, and FromFile also keeps the file open until dispose, so this holds resources until the finalizer runs. The threshold setters for pbPhaseCurrentThreshold and pbCurrentReductionThreshold are worse. Each call creates a new Icon from SystemIcons.Exclamation and converts it with ToBitmap. Neither the Icon nor the old bitmap is disposed, so every visibility toggle leaks two GDI objects.

The fix is simple. Before assigning a new image, I dispose the current one if it is not null. The Icon goes in a using block, because ToBitmap returns an independent bitmap and the icon is not needed after that. I considered caching one exclamation bitmap and reusing it, which would avoid rebuilding it at all. But disposing in place keeps the change local and keeps the current structure. For the motor image, I dispose only after FromFile succeeds, right before the assignment. That way a missing file, which lands in the catch, leaves the existing picture as it was. One thing still needs a look: whether anything else shares a reference to these Image objects, such as a designer-set default image or another control. Disposing a shared image would break the other holder. These look like sole owners, but I should check.

The other issue is in the block that sets SelectedMotorName from wString. Setting it in code probably does not raise the combo box event, so whatever cbMotorName_SelectedIndexChanged normally updates is skipped. I will call that handler directly with cbMotorName and EventArgs.Empty, right after SelectedMotorName is set and before MotorID and WiringType are written to the commissioning settings. I also need to check that the handler has no side effects that clash with the values written right afterwards.

For tests, switching the motor type many times should leave the process GDI object count flat. Toggling the threshold warnings repeatedly should do the same. Selecting a motor in code should produce the same dependent state as picking it by hand.